The power envelope sweep can get stuck in the "running" state. If the background work throws, Running stays true and no new sweep can start. The envelope calculation also fails when no delta power row is found. Both cases should leave the model usable.

In the background delegate, Running and CancelPending are reset to false when the operation is canceled. But any other exception escapes with Running still true. The UI probably gates new runs on Running, so one failure leaves the model unusable until restart. I want a general catch that sets Running back to false and then rethrows. Rethrowing keeps the error visible to whoever observes the task, instead of swallowing it. I leave CancelPending alone there, because only the cancellation path resets it now.

Separately, the envelope step returns early when the base row has no sweep source value. It does not check delta_pwr_row. A missing delta row probably causes a null dereference in the threshold loop. I add a null check for it to the same early return. As the existing comment says, that return leaves FinalEnvelopeResults unchanged even though the results directory already exists. That is acceptable here.

Tests should check two things. After a faulting run, Running is false and the exception still surfaces. A null delta row returns without throwing.